The table-naming convention in the main unit of work maps every root entity to the lower-cased table prefix plus its pluralized class name. The database's SQL, however, names the WithdrawalSettlementBatchEntry table with a "Membership" prefix placed before the plural name. Because of this mismatch, queries and saves for that entity point at a table that doesn't exist. The model needs to map that entity to its actual table name so it works against the real schema.

When the model is built, each entity type that is neither owned nor derived gets the table name _tablePrefix plus Pluralizer.Pluralize of the CLR type name, lower-cased. The existing SQL breaks this pattern for WithdrawalSettlementBatchEntry, which sits under a name carrying "Membership" between the prefix and the plural. I could add a one-off SetTableName call for that entity somewhere else in the configuration. I'd rather keep the exception inside the same expression and list the affected names in a small static array beside GeneratedNumbers. That keeps one naming rule, handles other entities with the same prefix by adding a name, and keeps lower-casing and the prefix consistent.

The check compares the exact ClrType.Name, and only root, non-owned types are renamed, so derived types still share their base's table. The rest of the loop, covering generated numbers and SequentialId, stays the same. I should probably look at whether any raw SQL or migration scripts in the project refer to the unprefixed name. A test should confirm that WithdrawalSettlementBatchEntry resolves to the prefixed "membership" plural table name. It should also check that a neighbour such as WithdrawalSettlementBatch still maps to the plain pluralized name.